The revert flow for a project has to keep working while the version control layer underneath it is reshaped. Two things change there. The operation that lists changes on disk no longer promises a ready-made read-only list. Progress steps are now registered by saying whether they report progress, instead of with the old "indeterminate" flag, which had the opposite meaning. Reverting should behave exactly as before. The same steps run in the same order with the same progress display, and the set of changes used for cleanup is the one gathered before anything is reverted.

Right now the reverter asks the version control manager for an IGetChangesOnDiskOperation and stores the result as a Result<IReadOnlyList<FileChange>, VersionControlError>. If the result is an error, it hands it to versionControlErrorManager.HandleErrorInteractive. Otherwise it passes OkValue straight into DoRevert. DoRevert then builds a process of six steps: back up the app file, prepare for refresh, revert changes, delete non-versioned files, check version, and refresh the app. Each step is flagged with isIndeterminate. The back-up, revert, delete and check-version steps pass false. Prepare and refresh pass true.

Both pieces are now out of step with their APIs. The operation's Ok type is no longer IReadOnlyList, so the explicit declaration stops compiling. I'll switch it to var rather than spell out whatever the new result type is. Then I'll materialise the value with ToList() before handing it to DoRevert. The process's step-registration parameter has become a positive "reports progress" flag, so every call needs the inverted value. The four steps that were not indeterminate become reportsProgress: true. Prepare for refresh and Refresh app become false. It is easy to carry a value over unchanged, so I'll check each step against the old flag rather than rely on search-and-replace.

I could instead change DoRevert to accept the new enumerable type directly, but I prefer ToList(). The changes are captured here and only used later, inside the "Delete non-versioned files" step through DeleteUnversionedAdditions. That step runs after "Revert changes" has already modified the working copy. If the sequence were lazy and read the disk on enumeration, using it at that point would see post-revert state and could miss the unversioned additions we mean to delete. Materialising once, up front, pins the change set to what existed before the revert. It also avoids enumerating the sequence more than once. The file needs System.Linq in scope for ToList(), which I should confirm.

The branch between the error check and the else (the if that precedes DoRevert) probably also reads val2.OkValue. If it relies on a list-specific member like Count, it needs a look under the new type. The Result<Nothing, VersionControlError> from IRevertAllOperation is untouched. Other callers of AddStep elsewhere in the codebase will need the same flag inversion. The merger factory is being moved off a switch over the version control enum onto a support check per repository type. That sits alongside this work but does not affect the reverter's logic.

A test should pin down the step flags. It should assert that back-up, revert, delete and check-version are registered as reporting progress, and that prepare and refresh are not. It should also check that the change list given to the delete step matches what the changes-on-disk operation returned before the revert ran, even if the source sequence changes afterwards. Finally, it should confirm that an error result still goes to HandleErrorInteractive and that DoRevert is never reached in that case.